If the player jumps back in the story while a wait is running, the story can move past the chosen choice point when the wait's time comes. Jumping back should stay at that choice and follow whichever option the player then clicks, not the stale waited-for path.

When the player taps an earlier message of their own and confirms the jump back, JumpBackInStory saves the new position and reloads the scene with SceneManager.LoadScene("Sceene1") so the story restarts from that line. The waiting state is probably left alone, though. If a wait was active, the "IS_WAITING_" flag for GM.gm.storyID still appears to be set after the reload. So when the saved notification time passes, the story probably resumes the old wait and runs on past the choice the player went back to. My fix is to clear that flag, setting IS_WAITING_ plus the story id to 0 right before the reload. This way the reloaded scene starts with no wait pending.

The test should reproduce this exactly. It picks the left option, gets into the wait box, and jumps back from "Panel_SpeechMe(Clone)". It then pushes NOTIFICATION_SET_TIME into the past and runs a few frames. At that point the buttons must still be "[Follow Voltar] [Walk the cliffs]". Clicking right must post "me: Walk the cliffs" and lead on to "[Jump] [Climb back]".